The parameter display-name mapping in the sensor layout view model matches parameter names against hard-coded string literals ("D1", "D2", "C", "PD", "BT"). If a parameter key is ever renamed where it is defined, the mapping silently falls back to the raw key, and users see cryptic labels. The mapping should stay in sync with the canonical parameter names.

Right now the loop over paramNames compares each name against literal strings through SensorLayoutParameterNames.Comparer. It turns the names into friendly labels such as "Vertical axis (in centimeters)" and "Bark thickness (in centimeters)", and anything unmatched keeps its raw name. The comparer already comes from SensorLayoutParameterNames, but the keys themselves are duplicated as literals. A rename there would compile cleanly, and the labels would quietly stop appearing. I want the comparisons to use the named members Diagonal1InCM, Diagonal2InCM, CircumferenceInCM, PenetrationDepthInCM and BarkThicknessInCM, so the compiler ties the two together. This fits the wider cleanup in the view models, where magic numbers and file names are being moved to named constants.

This assumes each member currently holds exactly the literal it replaces. Otherwise the labels would change, so I still need to check those values before relying on it. Comparison still goes through the same comparer, so case handling is unaffected, and the fallback to the raw name stays as it is. A test should pass every one of the five canonical names through this mapping and assert the expected display string. It should also check that an unknown name comes back unchanged.